The image cache entry exposes its stored picture through a lowercase field, `imageSource`, which does not match how the rest of the codebase names members. Expose it under a conventional name, and keep cache reads and writes working the same everywhere they happen.

Right now the frame-loading code asks `ImageCache.GetCachedEntry(CameraIndex, Filename)` for an entry. If that entry's `imageSource` is non-null, it uses that instead of reading the database. After a database load, it writes `Image` back into the entry, but only when `CacheTimeoutSeconds > 0`. The background prefetch code fills the same member with frozen `BitmapImage`s. The odd one out is the lowercase `imageSource` name, which reads like a private field. I am renaming it to `Image`, which fits the frame's own `Image` property. I am not adding a wrapper alias, because keeping two names for one slot invites drift.

This is a pure rename, so nothing changes except the name. The null check still decides between using the cache and reading the database, and the timeout condition is unchanged. Every reference has to move with it: here, in the prefetch code, and in the entry class itself, and I still need to search for any others. A test should confirm that a prefetched entry short-circuits the database read, and that a zero timeout leaves the entry unfilled.